In the report adapter, the heating outdoor design value is held in a variable named as a dry bulb, yet it holds the outdoor wet bulb and is passed to SetOutsideWB. A comment explains the mismatch. The name should match the value so the code reads correctly without the comment.

Right now the code reads systemModel.DesignConditions.heating.outdoorWetBulb into a local called heatingOutdoorDb, formats it to two decimals and passes it to hMode.SetOutsideWB. A two-line comment apologises for the name. The behaviour is correct. Only the label is wrong, which is why the comment exists. The cooling side is consistent already: coolingOutdoorDb comes from outdoorDryBulb and goes to SetOutsideDB.

I'll rename the local to heatingOutdoorWb and drop the comment, since the name now explains itself. I could have kept the old name and left the comment, but a comment that excuses a misleading name just adds noise. The rename touches only this local and its one use, so nothing else in the file needs to change. The formatted strings passed to SetOutsideDB and SetOutsideWB stay the same, so a test of the report modes should still show the heating outside wet bulb and the cooling outside dry bulb formatted to two decimals.